Clicking without dragging fires a shot at the last raycast hit point, even when the current mouse ray hits nothing. A click on empty space then shoots at an old, stale spot. A click that hits nothing should not fire at all.

Today the update step raycasts from the mouse and stores the result in the `hit` field only when the ray hits something. When the ray misses, `hit` keeps whatever it held from an earlier frame. `HandleLmb` runs later in the same step. On a left-button release that was not a drag and not over UI, it calls `Shot.Execute(hit.point)` with no further check. The existing comment already admits this point may be stale. So a click into empty space shoots at the last place the cursor touched.

I'll reset `hit` to default when the raycast misses, so the field always reflects this frame. In `HandleLmb` I'll also require `hit.collider != null` before shooting. I need both parts. Resetting alone would shoot at the zero vector, and guarding alone would still act on an old hit.

`HandleRmb` probably reads `hit` too and still needs a look, since it will now see default values on a miss.

A test should confirm two things. A click after a miss produces no shot. A click after a hit shoots at that frame's point.